The Symmetrix test fixture can only present the fixed starting inventory. Tests for refreshing a disk array and for collecting from a manager whose array is unreachable need the fake array to gain a device, or to disappear, partway through a test.

The fixture class in the ZenvoNor.Provider.Storage.Tests namespace keeps a JSON inventory in a file at InventoryPath, and Inventory() reads it back. Devices 0A1 and 0A2 appear both in the size map and in the director 07E port 0 listing. Nothing lets a test change that state. So I can't check that RefreshHardware picks up a newly appeared volume with its size. I also can't check that a collection symcli cannot serve throws an OperationException and sets the manager's ConnectionStatus to UnexpectedError.

I'll add two small helpers. AddDevice(name, megabytes) rewrites the file by string replacement. It appends the new device to the size map after "0A2": 20480 and to the port's ["0A1", "0A2"] list. This approach is fragile: it assumes the starting layout, so it won't work after other edits, and it is meant for a fresh fixture only. A real JSON rewrite would be sturdier, but nothing else here parses the file. Detach() deletes the inventory file. That probably looks to the fake symcli like no array attached, but I still need to check how the fake reacts to a missing file. The tests should check that a 5120 MB "0A3" appears after refresh, and that detaching fails collection and marks the manager.